A test in PlanTests that copies plans from an old year to a new one resets the global term with a comment that names frmGiayBaoGiangDay and says that screen keeps the term at 0. That claim ties the test to another screen's behaviour and may go stale. The comment should only state why the test resets the term.

Before showing frmSaoChepAllNamCuSangNamMoi, the test sets mdlCommon.getGlobalHocKy to -1 so that no term left behind by an earlier screen leaks into it. The comment also says in parentheses that frmGiayBaoGiangDay keeps 0. I have not confirmed that this still holds for that screen. Either way, it describes another screen, not this test, and it will turn wrong quietly whenever that screen changes. The reason for the reset is what matters here: whatever term another screen leaves behind, this test must start from -1.

So I am dropping the parenthetical and keeping the rest of the comment. The -1 reset itself stays as it is, so the test's behaviour does not change and no assertions need to move. I should still check whether other tests or comments cite frmGiayBaoGiangDay keeping 0 and could use the same cleanup.